Some names in the user-action code don't match what they hold, which makes the achievement and day-mission logic harder to follow. The checker for summed progress is named as if it tracked a per-race maximum. The event parameter is called an "action" when it is really a category. The mission label keeps its list in a variable with an unclear name. Behaviour should stay exactly the same.

In UserActionsManager the static field sumRaceMaxChecker holds a UserActionCheckerSum. The checker lookup returns it for UserActionCheckerType.Sum, so "RaceMax" in the name is misleading next to oneRaceMaxChecker and oneRaceSumChecker. I'm renaming it sumChecker to match its type and enum case. RegisterEvent takes a UserActionCategory but calls the parameter action. That is confusing inside a loop that also has a UserAction variable named userAction. So it becomes category, and both UpdateProgress calls change with it: the one over this.userActions and the one over the day mission list from Race.pickRaceMode.userAction. In MissionDescriptionLabel the local list taken from pickRaceMode.userAction is called coms, which says nothing useful. I'll call it actions.

These are renames only. The parameter and the local are private to their methods. The field is public static, though, so other code may refer to sumRaceMaxChecker. I need to search the whole project and update every use, or the build breaks. Unity serialization shouldn't matter because the field is static. No test can check a rename beyond a clean compile. Still, I'd keep a quick check that a Sum-type action gets the summing checker and that RegisterEvent still moves progress forward for both achievements and day missions.